The log level names used across the BI data compare view models and the data layer are inconsistent and do not follow normal .NET naming. Call sites write LogLevel.DEBUG, LogLevel.ERROR and LogLevel.INFO, and one place in the target report view model writes LogLevel.INFORM for what is plainly an informational message. I want every call to Logger4Net.Write to use one conventional spelling for each level: Debug, Info and Error. Nothing should be logged at a different level than today, and the aborted-run message in particular should still be logged as informational.

Today this view model logs method entry and exit in LoadTargetReportData and LoadAllTreeCollection with LogLevel.DEBUG. In the OperationCanceledException handler it logs "{Test_Plan.Name} Test Plan Execution Aborted" with LogLevel.INFORM, and then passes the exception to WriteException. Sibling view models log the same aborted message with LogLevel.INFO, and the session-creation code in Selvivik.Data uses DEBUG, INFO and ERROR. So the same idea has two spellings, INFO and INFORM. On top of that, the all-caps member names clash with the PascalCase style used elsewhere in the codebase.

The fix is a rename of the LogLevel members to Debug, Info and Error, and every call site has to follow. I am not keeping the old uppercase names as aliases. Aliases would let both spellings live on, and the INFO/INFORM split is exactly that kind of drift. Without them the compiler flags any call site I miss. The INFORM call here needs one deliberate decision, because it does not map to an obvious new name. It belongs at Info, like the identical message in the other view models. Before relying on that, I still need to check that INFORM and INFO really meant the same level and did not have different numeric values or filtering behaviour. The exit logging in LoadAllTreeCollection stays in its finally block, and the busy indicator is still cleared there.

I also need to look at anything that turns LogLevel into text or parses it, such as log formatting, appender configuration or level thresholds read from config. If the enum name is written to the log, its casing changes from DEBUG to Debug, and anything matching on the old text could break. A test should check that building with the renamed enum succeeds. It should also check that a cancelled run logs its abort message at Info and still records the exception.